The road network generator is hard to read and maintain. Most locals are named num, num2 and so on, or array, flag and b, and key values such as the 128-unit node spacing, the 9 points per edge, the 3.6 and 2.3 half widths and the 384-entry edge cache limit appear as bare literals in several places. I want the file to read clearly, with meaningful local names and named values instead of repeated magic numbers. The generated roads must not change: for any seed, node positions, edge points, distances and rasterized chunk cells must stay the same, so existing worlds keep their roads.

The file builds a jittered grid of road nodes. NodePosition offsets each node from a grid point spaced 128 apart. KindOf decides whether an edge is a trunk or a dirt road. GetEdge bends a chord between two nodes into 9 winding points and pads a bounding box around them, and it caches edges up to 384 entries with oldest-first eviction. CollectSegments, DistanceToRoad, DirectionNear, NearestCenterline and RasterizeChunk query and paint those roads. The comments are already good, but the code under them is almost unreadable. A comment says "(num4, num5) is the unit normal", and the reader then has to map num through num11 back to their meanings.

My plan is a rename plus literal replacement, with no change in behaviour. In GetEdge the locals become start, end, dx, dz, length, normalX, normalZ, amplitude, frequency, phase, t, envelope, wave, noise, offset and points. The query functions use segments, distance and bestDistance, and NearestCenterline uses bestDistanceSquared because it compares squared lengths. RasterizeChunk gets originX, originZ, cellX, cellZ and cellValue. These names make it obvious that the outer loop is Z and the inner loop is X. The comment that mentions num4 and num5 has to be updated to the new names, or it will point at names that no longer exist.

For the literals I'll use named values: NodeSpacing for 128, PointsPerEdge for 9, TrunkHalfWidth and DirtHalfWidth for 3.6 and 2.3, and EdgeCacheLimit for 384. Before relying on them I need to check that they exist in this class with exactly those values, and declare them if they don't. I'll leave the winding tuning numbers inline: 5.5 and 9.5, 0.45, 0.55 and 1.15, and the hash salts. They are used once and the nearby comments already explain them, so naming each one would add noise without making anything clearer. The divisor in t = k / 8f also stays a literal. It has to equal PointsPerEdge minus one so that the last point lands on the far node, and that is something to keep in mind if the point count ever changes.

I also want to drop the explicit float casts, such as (float)(i * 128), (float)i * 0.37f and (float)chunkSize. Implicit conversion gives the same result in every case. One point needs care: i * NodeSpacing with a float constant converts i first and then multiplies. Because 128 is a power of two, the result rounds the same way as the old int multiply followed by a cast, provided the old multiply did not overflow. Float division by NodeSpacing matches the old division by 128f. Inlining EdgeOrder.Dequeue() into EdgeCache.Remove leaves the eviction order and the condition unchanged.

The edge case I'm wary of is any accidental change to an expression while renaming. Swapping dx and dz in the normal, using the wrong origin in RasterizeChunk, or transposing the cell index would all shift roads silently without breaking compilation. Nothing outside the file should need to change, because no public signature is affected. The out parameter named kind keeps its name.

A test should pin the output for a few fixed seeds. It should cover NodePosition for several i and j values, including negative ones, the full Points array and the padded bounds from GetEdge for both horizontal and vertical edges of both kinds, and the values returned by DistanceToRoad, DirectionNear and NearestCenterline at sample points. It should also compare a whole RasterizeChunk byte array against values captured before the refactor. A separate check should request more than the cache limit of edges and then re-request an evicted edge, confirming the rebuilt edge is identical.